The reader in the Expedition CES importer that loads a name followed by a level list and a parent list uses opaque local names like count, count1, c1 and c2. It is hard to tell which loop fills which list. Rename these locals for readability without changing behaviour.

After reading fName, the code reads two length-prefixed int sequences. It calls ReadCount(reader, sizeof(int)), loops that many times calling reader.ReadInt32(), and appends each value to fListLevel. It then repeats the same steps for fListParent. The locals are called count and count1 for the lengths and c1 and c2 for the elements. The c names also look like the nearby c that holds the string byte length, so a reader could mix them up. I rename them to levelCount, parentCount, level and parent so each loop is named after the list it fills.

I could pull the two loops into a shared helper, but that is a bigger change than needed. This stays a pure rename: read order, the shared loop variable i, and the calls to ReadCount and ReadInt32 all stay the same. A round-trip test should confirm that both lists still come back with the same values, in the same order, as before.